This file's using directives no longer fit the surrounding code. Some namespaces it imports have been moved or reorganised, and the name `Language` now resolves ambiguously. The file needs to build cleanly again, with every type it uses resolving to the intended definition.

Right now the header imports `SemanticMergeAvalonia.DifferencesNavigation`, its `DifferencesIterator` sub-namespace, and `SemanticMergeAvalonia.SemanticMergeLauncher` as though it were a namespace. With the wider rework, `SemanticMergeLauncher` is probably now a type rather than a namespace, so a plain using of it no longer works. The file probably reached its members unqualified, so `using static SemanticMergeAvalonia.SemanticMergeLauncher` keeps those call sites unchanged instead of prefixing each one. The two `DifferencesNavigation` imports seem to be unused now, or those namespaces are gone, so I drop them rather than keep dead imports. I still need to check that nothing here depends on them.

`Language` is probably also defined in another imported namespace. I add an alias that pins it to `XDiffGui.Options.Language` instead of fully qualifying every use. The check is simply that the file compiles and that `Language` binds to the options type.